The SwissDT26SII_ISO_A language file carries a long block of imports, many of them from the PELDANIX namespaces and from TISIS namespaces such as Functions.MCCLanguage, Macros.VW, Macros.DT26 and MCIFunction.Tool. The class probably no longer needs them, and some may not resolve in this project. That clutter gets in the way of the clean-up now going on across the language files. Separately, qualified names of the form TMCISOLanguageBase.X in this class must keep resolving to the function classes in Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase, not to the language class of the same name. I want the imports trimmed to what the file uses, with behaviour unchanged.

Right now this file opens with a long run of imports: the PELDANIX validator, model-configuration, interpolator, event-logger and rich-tree namespaces, plus several TISIS ones (MCCLanguage, Macros.VW, Macros.DT26, MCIFunction.Tool, Data.MacroInterpolation, CommonModule). As far as I can tell the partial class SwissDT26SII_ISO_A, which derives from ISOFanucTypeA, does not need them. The same pruning is happening in the sibling language files, so I want this one to match. I keep System.Linq, the Data, SyntaxAnalyzer.Data, Functions and Functions.Macros imports, and the two System.Windows ones, because those are the ones I expect the body to touch. Whether each remaining import is really used still needs a look with the compiler.

The subtler issue is the name TMCISOLanguageBase. This code sits in a namespace nested under Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language. Probably a language class called TMCISOLanguageBase lives in or near that namespace. If so, unqualified uses of TMCISOLanguageBase.Something bind to that class as soon as name lookup reaches the enclosing namespace, not to the Functions.TMCISOLanguageBase namespace. A plain file-level import of Obnotec.TISIS.ISOAnalyzer.Functions does not help, because members of the enclosing namespace are found first.

Other files handle this in different ways. Some spell out the full Obnotec.TISIS... path, some add a file-level alias, and the G962 decoders move HexaLobeMillingCycle to Macros.ObnotecCycles. Qualifying every reference here would be noisy. Instead I will put an alias named TMCISOLanguageBase, pointing at Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase, inside the namespace block. An alias declared in the innermost namespace is checked before the members of the outer Language namespace, so it wins over the class. It has to sit inside the block, not above it, or it would not take precedence. A short comment will explain why it is there.

For verification, the main check is that the project compiles with no unresolved or ambiguous names in this partial class or its other parts. A decoding test should confirm that functions built through TMCISOLanguageBase.X in this language come out as the function types from the Functions namespace, the same as before.